The static Query helper builds its own OLE DB adapter and connection from the settings string, separate from the VFP table adapter that already runs parameterised commands. Two parallel query paths can drift apart. I want Query to go through the shared adapter path so data access stays in one place.

Right now Query creates an OleDbDataAdapter over a new OleDbConnection built from Properties.Settings.Default.ConnectionStringData. It adds each value as a "?" parameter and fills a fresh DataTable. VfpTableAdapter already has FillBy(DataTable, commandText, params object[] values), which builds an OleDbCommand on its Connection and appears to bind the values the same positional way. I'd rather reuse it than keep a second copy. Its Connection property probably yields the same data connection, but I still need to check that it falls back to the same connection string when nothing is set. Another point to check is whether FillBy leaves a connection open that the old adapter would have opened and closed itself.

FillBy is protected, so I'll widen it to protected internal so this static helper can call it on a new VfpTableAdapter. Once that is done, this file no longer needs System.Data.OleDb. A test should run a parameterised query and confirm that it returns the same rows and columns as before, including a query with no values.